For this part's channels, the voltage calculations use whatever fall time and gate charge the high-side and low-side MOSFETs already carry. The part-specific values are only applied to the FETs after the shared calculations have run. So the results on the first pass, such as switching losses, are based on stale or default FET figures. The part-specific fall time and gate charge should be in effect when those calculations run. Missing FETs must still be reported as failures.

Right now `UpdateVoltageCalculations` calls `base.UpdateVoltageCalculations(channelNum)` first. The comment there says the fall time and gate charge then overwrite whatever the base left on the FETs. That order is backwards. Anything the base computes from `FallTime` or `GateCharge` uses the old values, and the part-specific ones from `_TPS56121FallTimeCalculator.CalculateFallTime()` and `_TPSGateChargeCalculator.CalculateGateCharge()` only show up on the next recalculation, if at all.

I will fetch both the upper and lower `MosFET` from their sockets up front. On each one that is not null, I will set `FallTime` and `GateCharge`, and only then call the base. The lower switch lookup moves up, so the later null check reuses that variable instead of fetching it a second time.

I am keeping the existing null handling after the base call. A missing high side still sets `Success = false`, and the low side is still checked into the same result. That means the null guards around the new assignments are required. The cast still throws if the socket holds a non-MosFET, the same as before. Any assignments of fall time or gate charge further down the method probably become redundant, and I need to look at them so they don't set different values. I also need to check whether the base tolerates null FETs, since it now runs with those sockets possibly empty, as it did before.

A test should run a single calculation pass and check that the base-derived outputs, such as switching loss, match the part's computed fall time and gate charge rather than the component's previous values. It should also check that empty high-side or low-side sockets still produce failures.